The transaction holiday form works out a default financial year on load, from 1 April of the previous year to 31 March, but it does not keep that start year. Later steps, such as year-based requests, probably need it, as the balance verification form does.

In the form's Load handler the code derives intYear. It builds dtStartDate as 1 April of intYear - 1 and dtEndDate as 31 March of intYear, then pushes both into Dtp_StartDate and Dtp_EndDate. All of this sits inside a Try whose Catch is empty. Once Load finishes, the start year exists only in the date picker. The verify-balance form keeps a start year of its own in VerifyBalStartYear and adds 1 to it to get LastYear. I want the same thing here: a form-level Integer set from dtStartDate.Year at load time. Re-reading Dtp_StartDate.Value.Year later would not work the same way, because the user can edit the picker.

I assign the field right after the start picker is set, inside the same Try. If anything before that throws, the empty Catch hides the error and the field stays at 0. Code that uses the field later should allow for that. Whatever builds the year-based request still needs to read the field, and that code needs a look. A test should check that after Load the field equals intYear - 1, the same year as dtStartDate.